When an order is issued as an NFC-e, the text typed in the coupon data screen ("Texto a ser impresso no Cupom") does not come out on the printed coupon. The customer CPF and the payments are printed, but a message such as an exchange policy is dropped. The printed NFC-e should include the coupon's texts, so that shops can show customers notices they rely on, such as return or exchange terms. A test should type a message in that screen and find it on the printed coupon.

At present, printing the NFC-e loads three recordsets keyed on byControle: the document header, the items from MovimentoItem that do not have NaoSomaNF set, and the payments from MovimentoCondicaoPgto joined to CondicoesPgto. It passes their DataTables with fDocumento to rptNFCe2.ProcessarNFCe. Nothing reads MovimentoTexto, so whatever FrmImpCupomDados stored there never reaches the report, and the text is lost.

I'll open a fourth recordset in the same way as the others, using OpenService against "GERAL" with Texto from MovimentoTexto for this ItemControle, and pass it as a new argument to ProcessarNFCe. Filtering by a fixed Ordem or by OrigemDoTexto alone is probably too narrow, because the coupon text may be tagged either way. I'll accept Ordem = 100 or OrigemDoTexto = 'Cupom Fiscal', and I still need to check which of these FrmImpCupomDados actually writes. Sorting by Ordem and then Controle keeps several texts in a stable order. When there is no text the table is simply empty, and the report has to handle that without printing a blank block.

ProcessarNFCe in rptNFCe2 needs a new parameter and has to render the text rows, so its other callers must be found and updated. The test that drives the screens should type a message in txtMensagem before Imprimir and then assert that the printed DANFE contains it, alongside the CPF and payment checks already there.